When a segmentation-1 (Z-shaped) SpiReb spiral is drawn with a pitch tighter than the rebar's bends allow, the polyline comes out malformed. Probably vertices get skipped, so legs stop crossing the axis and the bar may not reach the picked end point. Every leg should still swing from one side of the axis to the other, all the way to the end point, so the bar stays buildable.

Today the Z spiral spaces its vertices purely by the pitch. `GetSideView` gives the first `extraTurns1` and last `extraTurns2` turns `extraPitch_ud` each, which for segmentation 1 is the pitch itself. It then fills the remaining length with the fewest half turns whose refitted pitch is not over `pitch_ud`. Nothing compares a half turn's advance with the room that the bends at both ends of its leg need. A leg crossing the width w = 2·radius while advancing h loses about r·w/h to each bend, where r is `Options.Current.Rebar.BendingRadius_ud(diameter_ud)`. Both bends fit only when h⁴ + w²h² > 4(rw)². When the pitch is closer than that, the bends probably swallow nodes downstream, and the legs stop crossing the axis.

I plan to solve that quartic for the smallest full pitch, add a tiny margin, and pass it into `GetSideView` as a new argument. The value is 0 for arc segmentations, which leaves them unaffected. Simply raising the user's pitch would move the end point, so that is not the approach. Instead, no half turn may advance less than half this value. If the extra turns or the rest would, the turns in between fill the whole length, always with at least one half turn. Every caller of `GetSideView` needs the new parameter.

The test draws a second spiral: diameter 8, radius 150, pitch 75, on y = 1000. It checks that consecutive vertex y values sum to 2000, meaning every leg crosses the axis, and that the last x is 1000. It avoids asserting an exact vertex count, since that depends on the bending radius.